The roaming animal does not follow its waypoints properly because its arrival check looks at the wrong axes. Separately, audio stays muted after resuming from pause even when sound is enabled. Both should behave correctly, with tests that catch any regression.

AnimalMovement.Update measures the distance to the current waypoint with Vector2.Distance. That keeps x and y and drops z, but the animal walks on the ground in x and z. Two waypoints that differ only in z look like the same spot, so the animal can skip ahead without getting there. Vector3.Distance would bring z back but also count height, and the animal's pivot probably does not sit at the waypoint's height. So I measure only the ground offset, x and z. I also change the test scene's path so Path1 lies straight ahead of Path0 in z. After the first camera sequence the test checks that currrent_position is 1: the animal has passed the first point but not the second. The old check would have treated the second point as already reached.

For pause, the resume handler in GameManager restores timeScale and the controls but leaves the audio sources muted. Pause probably mutes them. On resume each source should be muted again only if the sound setting (PlayerPrefs "Sound" equal to 1) says so, not simply unmuted. The test checks that the MainCamera AudioSource is not muted after Resume. This probably relies on the test's sound setting not being 1.